The event list's popup spacing is computed when Unity constructs the component, where screen size isn't reliable, so popups can end up spaced for the wrong width. This matters on wide screens like 2560x1080, which should double the spacing. The spacing should reflect the actual screen when the view wakes and whenever it is opened at a page.

Right now `EventListView` derives `fPopupInterval` in a constructor from the screen, using integer division so 1920x1080 keeps 1280 and 2560x1080 doubles it to 2560. Unity MonoBehaviours shouldn't rely on constructors: they can run during serialization or editor loading, before the screen is meaningful, and the value is then frozen. I'll turn that body into a private `SetPopupInterval` method and call it at the top of `Awake`, before the popup-count check, and again in `SetIndex` just before it positions `_goEvents`. `SetIndex` runs before the first `Show` activates the view, so each opening picks up the current resolution.

The hide path currently calls `SetIndex(_nIndex)` to snap out of an interrupted slide. Now that `SetIndex` re-reads the screen, that could change the interval mid-hide, and it also runs whatever checks `SetIndex` does first. So I'll set `localPosition` from `-fPopupInterval * _nIndex` directly there. A test should confirm the page offset matches the screen width at `SetIndex`, and that hiding mid-slide lands on the current page.